Closing or disposing this network stream wrapper releases only the inner stream and leaves the client connection it wraps open, so sockets leak until collected. Closing or disposing the wrapper should release both the inner stream and the client.

Right now `Close` just calls `_Stream.Close()`. It never reaches the base `Close`, so the wrapper's own `Dispose(Boolean)` override probably never runs through that path, and any base bookkeeping is skipped. `Dispose` does dispose `_Stream`, whatever the value of `disposing`, but it never touches `_Client`. Either way, the client and its underlying connection stay alive after the caller is done with the wrapper.

I'll have `Close` call `base.Close()`. For a `Stream`-derived type that probably funnels into `Dispose(true)`, which leaves one place to own cleanup instead of two diverging paths. `Dispose` then disposes `_Client` right after `_Stream`, keeping the existing "on every call" behaviour and updating its comment to cover both.

Closing twice, or closing and then disposing, now disposes both objects more than once. I should check that `_Client`'s type tolerates repeated `Dispose`, which it probably does.

A test should check three things: after `Close`, the client is released; after `Dispose`, the client is released as well; and repeated `Close`/`Dispose` calls don't throw.